WelcomeDialogViewSpec sets its control type to a dedicated ControlTypes.WelcomeDialog value. The welcome dialog should use the generic ControlTypes.Form instead, like other form-style view specs. The file also carries using directives it no longer needs, which should go.

Right now the WelcomeDialogViewSpec constructor sets m_type to ControlTypes.WelcomeDialog, a per-dialog value. ModelDescriptionViewSpec does the same with ControlTypes.MODEL_DESCRIPTION. Both are really plain forms. I'm moving them to ControlTypes.Form so they share the generic form path and don't depend on one-off enum members. I'm not keeping the special value and mapping it elsewhere, because that would keep the per-dialog member in use.

While I'm in the file, I'll drop the using directives for Gui.Effects, CoolSim.Directories, CoolSim.Help and CoolSim.Services. This file probably never references them, but the build has to confirm that. I still need to check whatever creates controls from m_type, so that a Form-typed spec still gets the welcome dialog's behaviour. I also need to check whether any code still looks for WelcomeDialog. A test should confirm that a new WelcomeDialogViewSpec reports ControlTypes.Form and still activates and shows correctly.